In the equip bag view, pinch zoom on the character stops working after a single zoom out. Once two fingers pinch together and widen the view, pinching apart no longer zooms back in, and the player is stuck zoomed out. Pinch zoom should keep working both ways, in and out, for as long as the player keeps pinching, in every mode.

When two fingers are down, TouchGesture2 returns early unless isZoomIn is true. Any pinch step that widens the FOV clears isZoomIn in Zoom, and the existing comment says only a double tap sets it again. That works when useDoubleTab is on. When it is off, and in the equip mode it probably is, nothing can ever set isZoomIn back, so every pinch after the first widening step is ignored. I do not want to restructure Zoom or rework how isZoomIn is set. I will keep the guard but apply it only when useDoubleTab is on. With double tap enabled, the behaviour stays as it is. Without it, pinches are never held back. I will also reword the comment to explain why the guard depends on the double tap.

For the test, I will open the bag from PSF Button Slot 9 in the fishing test, in the general list that serves as equip mode. I will drive the touch gesture player's main camera with fake two-finger touches and record the FOV after each frame. The test camera starts at 60 degrees, which per the test's own comment is outside the gesture's 5 to 16.5 range, so I will set it to 10 first. I will then step the finger distance through 200, 100 and 200 and expect 10, 15 and 10. The last value is the one that pins the fix: before it, the FOV would stay at 15. Afterwards I will clear the touches and restore the original FOV so the rest of the test is unaffected.